The grid model can insert and delete rows and columns, but it cannot repeat an existing band of them. Callers that expand a template section (for example, one block per data item) have to rebuild each copy by hand, re-applying heights or widths, visibility and merged areas. Copies should come out identical to the source, placed before a chosen position, and editing one copy must not disturb another. The grid also has nowhere to record the first visible row and column or a caller-defined class tag, and it lacks a direct "is this column hidden" query.

Today the grid keeps its cells as a list of row lists (`_rows`), with parallel lists for row heights, row visibility, column widths and column visibility, plus `_merges`, a list of `CellField` rectangles. `insertRow` and `insertCol` open empty space, and the delete path trims `_merges` and calls `ShiftObjs`. There is nothing that copies content, so a template band can only be repeated by walking cells one at a time outside the grid. That loses merge information unless the caller reconstructs it.

I'll add `duplicateRows(first, last, times, destRow)` and `duplicateCols(first, last, times, destCol)`. The important choice is to snapshot everything before inserting. That means the cell references of the band, its heights or widths and visibility flags, and copies of the merges lying entirely inside the band. Only after that do I call the existing `insertRow`/`insertCol` once, for band × times slots. Because the snapshot comes first, a destination at or before `first` does no harm even though the source moves. Reusing the insert methods is better than splicing lists myself, because whatever bookkeeping they already do to shift existing merges and objects stays in one place. I still need to check that `insertRow` fills each new row with `_colCount` entries, since I assign into them by index.

Each copy gets cloned cells, so the copies are not the same objects. `GridCell` needs a `Clone`. A `MemberwiseClone` is enough here, but it is shallow: the property data object is shared between copies, and the doc comment should say so. Null cells stay null. Merges are copied per repetition with their row (or column) offsets moved from `first` to the copy's start. Merges that only partly overlap the band are left out on purpose, because a partial rectangle has no sensible copy. Degenerate input, where `times <= 0` or `last < first`, returns without doing anything.

Beside this, the grid gains `ScrollTopCol`, `ScrollTopRow` and `DataClass` as plain auto-properties. They let the scroll position and a caller's classification travel with the grid object. `getHideDataCol` is just the negation of `getColVisible`, named the way callers ask the question. Whether save/load or HTML output should carry the new properties still needs a look. For now they are in-memory only.

Tests should pin several things down. Duplicating rows 2–3 twice before row 5 must yield four new rows with matching values, heights and visibility. A merge inside the band must appear once per copy at the right offset, and a merge crossing the band boundary must not be copied. Changing a value on one copied cell must not change the source cell. The destination-before-source case needs a test too, so that the content comes from the original band and not from the shifted rows. The same cases should be mirrored for columns, and `times` of 0 should leave the grid unchanged.